The test attributes in the game's test suite carry trailing comments such as "// Job 10" and "// Job 11". These labels mean nothing to anyone reading the tests today and only add clutter. Please strip them so each test is identified by its descriptive name alone.

In this file, two facts carry leftover numbering comments: LevelHidesTenItemsWithOneSecretAndEndsWithThePuzzle is marked "Job 10" and DragAndPinchMoveTheCameraAlongTheArenaAndTheAmbienceFollows is marked "Job 11". Other test classes use the same convention. EndAndCharacterTests, ModelTests, PuzzleAndGestureTests, SoundTouchAnalyticsTests, MenuTests and StartupAndScenesTests carry numbers from 1 to 22, and one of them is on a Theory. The numbers refer to nothing in the code, and the test method names already say what each test covers. So the comments are noise, and they will drift out of date as tests are added.

I will simply drop the trailing comment and keep the bare [Fact] or [Theory] attribute. Renumbering or moving the labels into the method names would preserve something nobody uses. The change is cosmetic only. Attributes, InlineData and method bodies stay the same, so the suite should behave identically. I should still run the suite to confirm discovery and results are unchanged across every touched class.